The reward-list code in SectionTaskUI, and the similar reward and task UI classes around it, uses meaningless local names such as id1, num1, str1, num2, array, text2, obj0 and component. This makes the parallel Reward_ID/Reward_NUM parsing hard to follow and easy to misread. Rename these locals to describe what they hold. Behaviour must not change.

In SectionTaskUI the code reads Reward_ID and Reward_NUM from the EpicGroup row as strings and splits each on '|'. It then loops over the ids and skips any index with no matching count. It reuses an existing Tasklist entry when one exists and otherwise adds a new TaskGetItem. The logic is fine. The problem is that id1/num1 are the raw lists and str1/num2 are the split arrays, so num2 holds counts while str1 holds ids. The comment above describes parallel lists, but the names give no hint of that. I'll rename them to rewardIdList, rewardNumList, rewardIds and rewardNums. This leaves the `j >= rewardNums.Length` skip, the `j < Tasklist.Count` reuse branch and both int.Parse calls logically the same.

SectionTaskFinishUI repeats the same parsing with text/text2/array/array2, so it gets the same names, which keeps the two files consistent. I'll also clean up the nearby vague locals in SectionTaskGetUI, TaskGetItem and TroopsQuestItem. It is a pure rename, so the only risk is a missed reference or a name clash inside a scope; compiling will catch both. I'm not touching the mismatched-length handling or the unguarded int.Parse. A regression check should confirm that "101|102" with "5|10" still yields two items and that an extra id with no count is still skipped.